Incoming Voter1 serial lines currently update the monitor window from the serial port's receive thread, not the UI thread. Only the AL text boxes are marshalled. Site shapes, the connection indicator and PTT handling are touched off-thread. All screen updates for each received line should run on the form's thread, in order.

The Voter1 DataReceived handler builds a line in buffer until it sees a line end, skips empty results and calls UpdateScreen directly. DataReceived runs on a worker thread. Inside UpdateScreen, only the AL text box updates check InvokeRequired and go through UpdateScreenUI. Everything else, such as shpConnected.FillColor and the site shape colours, plus the PTT calls, runs on the serial thread. That is cross-thread control access.

One fix the code suggests is to widen the InvokeRequired branch inside UpdateScreen. That would mean splitting a long Select Case. Instead I marshal once at the call site. A delegate whose signature matches UpdateScreen, with ByRef result As Object, is called through Me.Invoke. Invoke blocks until the line has been handled, so lines are applied strictly in order before the buffer is reused.

Probably worth a look: Invoke throws if the form's handle is gone, and it can deadlock if the UI thread ever waits on the port while closing. FrmVoter2 needs the same treatment. The UpdateScreen comments in both forms should say they are now called on the UI thread. A test should send several lines from a background thread and check three things: no cross-thread exception, updates applied in order, and empty lines never reaching UpdateScreen.